When an NPC approach is cancelled or its object is destroyed partway through, the agent keeps the temporary stopping distance that the approach set. Any later movement, including player click-to-move, then stops at the wrong distance from its target. Once an approach ends early, the agent should have its normal stopping distance back. Separately, resetting an agent that is destroyed while its path is being cleared should end quietly instead of touching a destroyed agent.

The approach routine saves the current stopping distance in `sd` and then awaits several steps: path computation, the agent starting to move, and the agent stopping. After each step it checks `IsDestroyed()` or `token.IsCancellationRequested` and simply returns, so the temporary value it set stays on the agent. The movement update has a similar gap. When `shouldMove` goes false, it clears `_arrivalBrakingStop` to -1 without applying the distance that field seems to hold, so that value is lost. I restore `sd` at each early return, and apply `_arrivalBrakingStop` before clearing it whenever it is non-negative. A try/finally would be tidier, but the completion path, including `holdPositionOnArrival`, probably manages the stopping distance itself. I'd rather not override that, so I restore explicitly only on the cancel and destroy exits.

In the reset routine, `Warp` can run after the object is gone, so I return if `IsDestroyed()` once the `pathPending` wait ends. I still need to check whether `SetStoppingDistance` tolerates a destroyed agent, since I now call it on the destroyed path. Even with this fix, an unfinished approach may have left its distance in place. So the player input handler should set its own stopping distance right after `MoveAgent`, and it should also dispose its controls when destroyed. Tests should cancel an approach at each await point and check that the stopping distance equals the original. They should also destroy an agent during reset and confirm that no exception occurs and `Warp` is never called.